The courier location page can crash in two cases. If loading the page fails because the server property call throws, the model is left subscribed to courier changes but is never stored. The next courier update then runs the change handler against a missing model. Separately, if no city matches the default city id in delivery settings, building the page parameters fails with a null reference. The page should keep working in both cases: no stray subscription after a failed load, and an empty default city name when the city is missing.

Right now the model-setting code subscribes `OnModelChanged` to `newModel.OnCouriersChanged` before anything else. Only after that does it fetch the geocode API format property from the server, set `webBrowser.DocumentText`, and assign `model`. If `GetServerProperty(...).CallSync()` throws, the catch only shows the error, and the handler stays attached. `OnModelChanged` then calls `model.UpdateCouriersJs()` on a model that was never stored and throws. Moving the subscription to just after `model = newModel` fixes this, because the handler can only fire once a model exists. I prefer that to a null check inside `OnModelChanged`: the guard would hide the problem while the dangling subscription stayed in place. I'll also update the comments on both spots so they describe the new order.

In the parameter builder, `EntityManager.INSTANCE.Get<City>` can return null for an unknown id, and `defaultCity.Name` then throws. Using `defaultCity?.Name` passes null into `EscapeJsString`. I still need to confirm that `EscapeJsString` turns null into an empty string and does not throw. If it does throw, it needs a small null guard as well.

Tests should cover three things. When the server property call throws, firing `OnCouriersChanged` must not invoke the handler or throw. After a successful load, a couriers change must still run the update JS. With an unknown default city id, the generated script must contain `globParams.DefaultCity = '';`. A possible gap I'll look at separately is whether an earlier model's subscription is ever detached when a new one is set.